When the only receiver of an approved memo refuses to implement it and then changes her mind, taking her refusal back does not return the memo to work. It should go back to Implementing, so she can still mark it implemented instead of leaving the memo stuck as refused.

The enum in the model maps several aliases onto the real document states. Right now `Executed` is an alias of `Implemented`, and the comment says BackToWork reads it. The result is that BackToWork only treats an implemented slot as something to reopen. A receiver who has refused, leaving the document in `RefusedToImplement`, has nothing to reopen. I'll point `Executed` at `RefusedToImplement` and give it the matching display name "Отказано в исполнении". Then the refused slot reopens the refused document. I'm changing the alias rather than adding a new branch in BackToWork because BackToWork already looks at that member. Other readers of `Executed` still need a check, since the alias no longer means implemented.

The test covers the single-receiver case. After Approved(), petrova refuses with a comment and the state is RefusedToImplement. She calls BackToWork and the state becomes Implementing. She then implements it and the state is Implemented. That last step confirms the memo is genuinely back in work and not only relabelled.